The online screen no longer compiles. In the matchmaking queue view, the room list (SALAS) and the create-room view (CREAR SALA), the calls to the shared UI helpers no longer match their signatures. They pass argument names the helpers do not accept and they compare the wrong mode type. I want these three views building again with their intended look and behaviour. "CANCELAR BUSQUEDA" should be styled as a destructive action. "CREAR SALA", entering a room and "CREAR Y ENTRAR" should stand out as the main action. Choosing FUTBOL should still restrict the arena choice to fields.

These three views are wired the way the helpers used to be shaped. The queue view hands off to the table with a two-argument `ArmarMesa(_modoElegido, false)`. Its cancel button passes `Volver: true`. The room and create views call `BarraSuperior(..., refrescar: true)` and build their buttons with `Primario: true`. `VistaCrear` calls `Navegar(4, grilla: true)` and decides whether the chosen mode is football with `(Modo)_crearModo == Modo.Futbol`. The helpers these calls depend on use different parameter names now, so every one of these lines is a compile error. No single piece of logic is broken.

`BotonAccion` is a positional record with `Texto`, `Letra`, `Principal`, `Peligro`, `Deshabilitado`, `Motivo` and `Info`, so there is no `Volver` or `Primario`. The cancel button in the queue is the clearest case. It means "leave this", and other exits such as the waiting room's `Idioma.Salir` are being marked `Peligro: true`, so I use `Peligro` here too rather than inventing a separate back style. The main actions move from `Primario` to `Principal`. Buttons like `new("CREAR SALA", "X")` and `new("VOLVER", "B")` pass only text and letter. For those to compile, `Principal` has to get a default of false in the record declaration, in the file where it lives.

For the top bar I switch `refrescar: true` to `conLogo: true`, and for navigation `grilla: true` becomes `conBotones: true`. Other views of this screen are converging on those names, with `Navegar(n, conBotones: true)` elsewhere. In `VistaCrear` the row navigation is followed directly by `NavegarBotones(2)`, so the rows sit above an action bar and "with buttons" fits. I could have re-added the old parameter names as overloads. That would keep two vocabularies alive for the same helpers, and the rest of the screen is already moving to the new ones, so I don't.

`ArmarMesa` now takes a third boolean. From the queue I pass `false` for it, keeping the existing `false` second argument. I still need to check what that flag controls. This path is "enough players arrived, build the table and go to Zona.Espera", so whatever the new option does, it should keep its default behaviour here.

The football check needs the mode enum the rest of the game uses, `ModoDeJuego`. `_crearModo` is probably stored as a plain integer index for the carousel. Casting it through `byte` suggests the enum is byte-backed; that is worth confirming. The result decides `desdeUsual`. Football maps start at `Mapa.Cuantos`, and every other mode uses the first `Mapa.Cuantos` designs. A wrong mode test would let football pick a normal arena or hide the fields, so the index mapping matters more than the cast itself.

Other files are being updated alongside this one for the same renames, and glyph calls elsewhere also change names. This file only needs the call sites above. Beyond a clean build, a check should confirm several things. The cancel button in the queue draws in the danger style and still triggers `SalirDeCola` on `sel == 0` or back. The empty and non-empty room lists each highlight their first button as principal. Confirm on the list still acts as that first button. Selecting the football entry in the create carousel limits the arena choices to designs from `Mapa.Cuantos` onward, and any other mode resets a field selection back to ALEATORIO.